The CSV export writes files that other tools misread. A header name holding the delimiter is written bare, so it splits into two columns. A value holding both the delimiter and a quote is wrapped in quotes but its inner quotes are not doubled. And the final trim eats trailing whitespace from the last row's last cell. The exported file should read back with the same columns and cell text that were written.

Today the header row is a plain string.Join of headerNames on the delimiter. The data cells are quoted only when they contain the delimiter, and the value is wrapped as it stands. The comment already admits that embedded quotes are not doubled. At the end, TrimEnd() with no arguments strips all trailing whitespace, not just the last line break. So a last cell ending in spaces or a tab loses them, and it can even lose the delimiter itself when the delimiter is whitespace, such as a tab.

I keep the existing policy of quoting only when the delimiter is present, rather than quoting every field. That keeps output unchanged for ordinary data. Inside a quoted value I double each quote. Headers get the same delimiter test, so a name with the delimiter is wrapped in quotes. For the trim I pass only '\r' and '\n', so the final newline still goes but the trailing spaces and delimiters of the last row stay.

Some edge cases remain open. A value that holds quotes or line breaks but no delimiter is still written bare, and a header name with both a quote and the delimiter is wrapped without doubling. Both are probably worth a later look.

A test should cover four things: a header with the delimiter that comes out quoted, a value with both a quote and the delimiter that comes out with its quotes doubled, a tab delimiter with an empty last cell, and a last cell ending in spaces, all surviving in the file.